The default module configurations on ModuleConfig are exposed under misspelled names, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. That looks sloppy in the public SDK and is easy to mistype. Callers should reach them as Default_TelvaNix868_20 and Default_TelvaNix868_30.

ModuleConfig has two static properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. Each one calls FromBoardId with its board id and FwVersionId.Build30. The doc comment says each read builds a fresh instance, so callers never share one. I want to keep that behaviour and only fix the spelling. A forwarding alias marked obsolete would keep old callers compiling, but these two names are probably new enough that a clean rename is better. That is a judgement call, so I should check whether anything outside the solution depends on the old names.

Once the properties are renamed, every caller has to move with them. That includes the Studio tests in this file, the WinForms, Uart and Sdk tests, and probably some non-test code that still needs a look. The compiler will flag any reference I miss. No new test is needed: the existing tests that read cfg.Firmware.BoardId, check pin counts and track the Dirty flag already cover behaviour under the new names.